The parameters of UpdateBusinessDatabase are named inconsistently. `pbrands` is lower-camel and `pVehicle` is singular, while the others, such as `pFads`, `pErgs` and `pLorbeviks`, are prefixed and plural. Readers of the method and its callers trip over this. The names should follow one convention, and behaviour must stay exactly the same.

UpdateBusinessDatabase takes five lists. Two of them break the pattern the rest follow: `pbrands` drops the capital after the `p` prefix, and `pVehicle` is singular even though it holds a list of vehicles. Inside the method, the brand loop does a Delete then Insert as an upsert. The vehicle loop checks the FIRST_UPDATE_DONE_KEY storage flag and the Fads dictionary. Both read these parameters. So I rename them to `pBrands` and `pVehicles` and update the two foreach loops that use them. I leave the loop variables, the transaction handling and the upsert logic alone.

This is a pure rename of positional parameters, so callers that pass arguments by position are unaffected. Any caller using named arguments such as `pbrands:` or `pVehicle:` would stop compiling, and that still needs a look across the project. No XML doc param tags mention the old names in the summary above the method. A rename like this needs no new test. Existing update tests, if any, should still pass unchanged and confirm that nothing in the transaction behaviour shifted.